The test suites read a UI element's sprite name in inconsistent ways. The menu tests have their own private helper for it. The wave tests spell the whole lookup out inline each time: find the object, get its Image, read the sprite's name. This duplication makes assertions about button states noisy and easy to get subtly wrong. Any test class should be able to ask for the sprite name a named button shows as easily as it already asks for a named object's text, so that sprite assertions read the same everywhere.

Right now MenuTests carries a private static helper, Sprite(string button), that finds the GameObject by name, takes its Image component and returns sprite.name. Its assertions on JungleLocked, Weapon2Locked and the Wave2/Wave3/Wave4 buttons all go through it. WaveTests has no such helper. It repeats GameObject.Find(...).GetComponent<Image>().sprite.name inline for GamePlayWave3 and FireButton. So the same lookup lives in two places, and only one class gets the short form.

The shared test utilities already have the right home for this. The static Play class exposes Text(name), which does the same find-and-read for a Text component, and tests use Play.Text("Coins") everywhere. A sibling Play.Sprite(button) fits that pattern exactly. Tests would write Play.Text and Play.Sprite side by side. I'll move the helper there rather than make WaveTests inherit from or call into MenuTests, which would couple unrelated fixtures. I'll give it a short doc comment. Inside Play I'll spell the type as UnityEngine.UI.Image, matching how Text uses UnityEngine.UI.Text. That avoids depending on a using directive in that file.

The behaviour stays identical to the existing helper. If the object isn't found, or has no Image, or the Image has no sprite, it throws a null reference just as today. For tests that's acceptable: the failure points at the missing UI piece. I won't add null handling that would turn a broken scene into a confusing string mismatch.

After the move I'll delete the private Sprite from MenuTests and change its call sites to Play.Sprite. I'll replace the two inline chains in WaveTests the same way. The remaining GameObject.Find calls in MenuTests still use GetComponent for ButtonTransition and Animator, so those don't change. Whether MenuTests' using for UnityEngine.UI is still needed after this is worth a quick check, but it's harmless either way. No new test is needed: the existing assertions already pin the expected sprite names (JungleLocked, JungleUnlockedOff, Weapon2UnlockedOff, Wave2Off, Wave4Locked, GamePlayWave3Locked, FireButtonOff). They should pass unchanged through the shared helper.